In the invoice test class, only some tests move the FTP upload address away from the configured default. A test that saves or cancels an invoice without doing this can end up uploading to whatever address the configuration holds, and that could be a real server. Every test in the class should start with uploads pointed at an address that cannot be reached. Tests that need a working upload should still point it at their own test server, and the original value should be back in place after each test, even when an assertion fails.

Right now AppConfig.UrlFtp is a static value that each test in FacturaTests manages by hand. InvoiceIsSavedAndCancelled saves the current value in a local, points it at Ftp() inside a try, and puts it back in finally. The linked-document test, which saves invoices from a quote and from a remission, does the same thing in a try/finally that exists only for the URL. The rejection test sets it to "ftp://127.0.0.1:1/CEDIS/" by hand. Any other test that reaches services.save or services.Cancel without any of this runs against whatever default the configuration carries. So whether a test stays off a real server depends on each author remembering the dance.

The cause is simple: the guard belongs to each test, not to the class. xUnit builds a new instance of the class for every test method and disposes it afterwards when the class implements IDisposable. That gives me the place I need. I can capture the original UrlFtp in a readonly field initializer, set the unreachable address in the constructor, and restore the captured value in Dispose. Then no test starts with the default, and every test ends with the value restored, whether its assertions pass or not.

Another option is to keep the per-test try/finally and add it to every test that uploads. That only repeats the problem I want removed, because a new test can still forget it. A helper that returns a disposable scope would work as well, but it also needs each test to opt in. The constructor plus Dispose pair is the usual xUnit pattern, and it makes the safe address the default rather than the exception. Tests that really upload still assign Ftp() themselves, and they no longer need to restore anything.

Once that is in place, I drop the `url` locals and the restore lines from InvoiceIsSavedAndCancelled and the rejection test. Their finally blocks stay, because they also reset MultialmacenActivado. The linked-document test loses its whole try/finally and its body moves out one indent level. The rejection test no longer sets the unreachable URL itself, since the constructor already has. I move its FacturaServices.getInstance() call inside the try, with no change in behaviour. I also add a comment in the constructor saying why the address is overridden.

A few edge cases. The field initializer runs before the constructor body, so `urlFtp` holds the real configured value and not the test address. Dispose does not run when the constructor body throws after the assignment, because the instance is never built. If one of the seeding Exec calls fails, xUnit probably does not dispose, and the static keeps the test address. That is harmless, because it is an unreachable endpoint. The class is in the "db" collection, so its tests do not run in parallel with each other. Other test classes that touch AppConfig.UrlFtp, such as the transfer tests that restore `url` in their own cleanup, follow their own pattern and still need a look if they share a collection with this one.

There is nothing new to assert. The existing tests should pass unchanged. The rejection test already relies on the unreachable address, and it now gets that address from the constructor. What I want confirmed is that the invoice-saving tests still pass with Ftp() set locally, and that nothing later in the run sees "ftp://127.0.0.1:1/CEDIS/" left behind as the configured URL.